In the app-quit message box, the local variable holding the ending-popup API address is named `ddd`. That name says nothing about what it holds, so anyone reading how the quit dialog builds its request has to trace the switch to work out its meaning. Give it a descriptive name, with no change in behaviour.

When the quit dialog loads, the method reads the market type. It then picks a GetEndingInfo.aspx endpoint according to `NSession.sm_Session.UDWSelecteServer`: one address for LIVE, another for TEST. For any other server, or when there is no session, the string stays empty, and the URL becomes only the query string, as the existing comment says. The ssn and market query string is appended to this base, the result is logged, and it is fetched with `WWW`. The only problem is the name `ddd`, which hides the fact that it is the ending-info URL prefix. I'll call it `endingInfoUrl`. `baseURL` is already taken and is also a little misleading, since it holds the full URL with the query string, but renaming that is a wider change than this one needs.

The variable is local to this method, so every use is inside this block: the declaration, the two case assignments, and the concatenation. Nothing else needs to change. A test, if added, should check that the built URL is identical for LIVE, for TEST, for other servers, and for a null session.